Save files and settings break for players whose system locale uses a comma as the decimal separator, as German does. Floats such as total play time, player hp and body fluid, and the volume settings are written and read using the machine's current culture. The save format is comma-separated, so a value like 12,5 splits into extra fields, and the save no longer reads back correctly. Saves should round-trip exactly on any locale, and a file written on one machine should load on another. A regression test should cover this.

GameSave.Deserialize splits each line on ',' and reads config.totalGamePlayTime with a bare float.Parse. PlayerSave reads hp and bodyFluid the same way. The serializers produce those fields with the culture-sensitive default: config.totalGamePlayTime.ToString() for the config line, and the raw floats passed to String.Join for the "state" line. Under de-DE, 12.5 comes out as "12,5". The comma is also the field separator, so the line gains a field and every later index shifts. Even a value without a separator problem would fail or misread if the file were later parsed under a different culture. The ints also go through default formatting. For ordinary values that should be harmless, but the floats are the real problem.

The fix is to make the format culture-independent. Every float gets ToString(CultureInfo.InvariantCulture) when written and float.Parse(..., CultureInfo.InvariantCulture) when read. That keeps the existing on-disk layout for files written under invariant-like cultures, such as en-US. I could change the field separator or quote values instead, but that changes the file format and breaks existing saves. Setting the thread culture globally at startup would hide the problem rather than fix the format, and it would affect UI formatting too. GameSetting has the same problem with its volume floats, so it needs the same treatment. I should look for any other float fields in these files that are still formatted with the default culture.

The round-trip test should set CultureInfo.CurrentCulture to de-DE and give totalGamePlayTime a value with a fractional part, like 12.5f. Alongside the existing bodyFluid and musicVolume values, that exercises all three paths. The test should assert equality after reading the files back from disk. The test base class should capture the culture up front and restore it in Dispose so the change doesn't leak into other tests.